When COMMIT fails because another connection still holds a read lock on the database file, the transaction object currently acts as finished. The caller cannot roll back, and the pending changes stay open on the connection. A refused commit should leave the transaction open, so the caller can still call Rollback and then start a fresh transaction.

Right now Commit runs "COMMIT TRANSACTION;" inside a try block. When that throws, Committed is not raised, but the finally block still clears the transacting flag and raises Transacted. From that point Rollback returns at once because of the transacting guard, so it never issues ROLLBACK. The database keeps the uncommitted insert, yet the controller believes the transaction is over. I plan to run the COMMIT before the try. A failure then propagates with the flag still set and no event raised, and only a successful COMMIT enters the try/finally that raises Committed and Transacted. I prefer this to catching the failure inside Commit and rolling back there, because the caller decides what to do after a refused commit.

While I am in this code I will also dispose the SQLiteConnection in Open and CreateNew when Open throws, so a failed open does not leak a handle. The test opens a second executor with a live reader on metainfo and checks that Commit throws DbCommandExecutionException. After the reader closes, it checks that Rollback leaves modules empty and that BeginTransaction returns a DbTransaction that commits.